When an island item levels up without adding any flowers, placement finishes immediately. The seasonal view is never refreshed and the celebration-in-progress flag stays set. The item should show its updated seasonal look and be free of celebration state before placement is reported finished.

Right now, when flowersAdded comes out as zero (current level Flowers minus the last level's GetFlowersIncludingDots), the code calls TriggerPlacementFinished straight away. The other branch, with flowers to place, probably updates the seasonal view and clears the celebration state along the way. The zero-flower path skips both. So the isoitem keeps IsCelebrationInProgress set, and its seasonal visuals stay at the old level's appearance.

In this branch I clear IsCelebrationInProgress on the isoitem first. Then I build a coroutine chain that starts from Coroutines.Empty(), continues with UpdateSeasonalView, and then continues with TriggerPlacementFinished. That order means the view update finishes before placement is reported. I run the chain with a cancellation token tied to IslandUiController.SceneRoot, so it stops if the scene object goes away. Chaining rather than calling the two methods in sequence fits the coroutine style the code already uses. I still need to check that UpdateSeasonalView's signature works with ContinueWith. A test should pin down that, on a zero-flower level-up, the flag is false, the seasonal view is updated, and placement-finished fires after that update.